Every config asset implementing IPoolable (cards, quests, objects, world positions, true names, grids, buffs, dungeons, items) exposes two inspector buttons called BuildAllStatBuffs and ReloadBuffs. Those names only describe what Cfg_Buff does. On the other assets, one button merges rows from the JSON file and the other empties the source table, and the names mislead anyone clicking them or reading the tests. The buttons and interface members should be named for what they do on every config. Their behaviour should stay unchanged.

The IPoolable interface declares BuildAllStatBuffs and ReloadBuffs, and each config ScriptableObject implements both as Odin [Button] methods. In most of them, ReloadBuffs loads an array through ResourceLoader.LoadFromFile from ResourcePaths.BasePath plus a per-config file name (cardSkills, quest, objs, worldPos, trueNames, grids, buffs, dungeons, items) and merges it. On a null load it logs "cfg file error" or leaves the data untouched. BuildAllStatBuffs, except in Cfg_Buff, just assigns an empty array to the _init field. Cfg_Buff's version clears _tempBuffList and regenerates the stat variants. The names came from the buff case and are misleading everywhere else.

I'm renaming the two interface members to ResetTable and ReloadFromFile. These are neutral names that fit every implementation, including the buff one, which still resets its table, just to generated content. I'm not splitting the interface or giving Cfg_Buff a separate name. The button exists so one uniform inspector action works on any config, and a per-type name would break that. Bodies stay the same. The Cfg_Dungeon comment about entries merged later by the reload method not being visible through the existing buffer needs its reference updated. Callers outside the config classes, such as editor scripts, probably exist and still need a look, because the compiler will flag them.

The tests in this file call the old names in five places, across four tests. These are the buff merge, the item merge with relics data, the missing-file case that expects a single "cfg file error" and an intact "gold" item, and the stat-buff build test that also checks Cfg_WorldPos loses "town" after a reset. Each call just switches to the new name. The assertions stay the same, which pins down that behaviour is identical after the rename.